When the sale-office lookup for an A10 person throws an exception, that person is treated as "2" (motor division or vehicle marketing office), which is the broadest identity. They should instead get "1", the narrower identity, so a failed check never widens what they can see.

The identify logic gets the A10 relation through GlobalClassTDS.GetPersonRelatingOrg. When personOrg.VChoiceFlag is set, it queries whether the person belongs to a sale office and sets "0" or "1". If that query throws, the catch block only shows MessageBoxHelper.MessageBoxWarning(ex.Message). Control then falls out of the using block and the if, and lands on the final identify = "2". So a service failure quietly gives an A10 person the identity meant for people with no B10 or A10 link, which is probably the widest one.

I'll fix it inside the catch block. After the warning I set identify to "1" and return right away. I could have added a flag and checked it before the fallback, but an early return matches how the other branches end. The warning still appears. I also need to update both comments: the fallback to "2" now covers only the case with no link at all. A test should force the sale-office call to throw for an A10 person and check that identify comes out "1". Another test should check that a person with no link still gets "2".